Several sprite display paths leave stale or wrong state behind. Colours from a previous sequence or sprite setup can carry over after switching sequence or clearing the sprite. Nine-sliced sprites are placed vertically on the wrong side of their pivot. Showing a temporary frame leaves the sprite reporting that frame's texture size after it is removed. Mesh buffers can keep the wrong size when a sprite is rebuilt as nine-slice or as a custom mesh. Text width is wrong when it is empty (negative) or when every glyph starts far to the right. Each case should give correct, consistent geometry and colours.

Today `ClearSpriteInfo` resets `sequences`, `currentSeq` and the text flag, but it leaves `baseColors` alone. The sequence switch also reassigns `currentSeq` without touching it. So a colour array built for one frame layout survives into the next, and it may not match the new vertex count or the new intent. Nulling `baseColors` in both places lets it be rebuilt from the new state. This is simpler than validating its length at every use.

Buffer sizing is the next problem. The nine-slice builder and the custom-mesh builder replace `vertices`, `UVs` and the rest directly, but `currentBufferSize` probably still holds the size from an earlier layout. A later size comparison could then skip a resize that is needed. Setting it to -1 in both builders forces the next comparison to treat the buffers as unknown. The nine-slice builder also reallocates only when `vertices.Length != 16`. A previous custom mesh could have had exactly 16 vertices with a different index count, so I also check `triIndices` against 6 * 9 entries, which is the 4x4 grid's nine cells. The rows below the top are all derived from `vcY[0]`, and `vcY[3]` is `vcY[0] - customSpriteHeight`. Seeding it with `-cp.y` shifts the whole grid by twice the pivot's y, so it should be `cp.y`. How the x coordinates and ordinary sprites treat the pivot still needs a look to confirm this matches them.

The temporary-frame helper saves and restores `oldMesh` and `oldMaterial`, and it overwrites `owner.textureSize` with the temporary texture's dimensions. It never puts the old size back. So after the frame is removed, anything that reads `textureSize` sees the wrong texture. I'll capture the size next to the other saved values and restore it at the point where the material is restored, before the buffer re-sync comment. That way everything returns together.

For text, `minX` starts at 999, so two cases go wrong. With no glyphs, the width becomes 0 minus 999. When all glyph x positions are at or above 999, the leftmost glyph is never recorded. Starting from `float.MaxValue` fixes the second case. For the first, I'll treat a `minX` that is still `float.MaxValue` as "no glyphs" and report zero width, and I'll update the comment to match. A sentinel check is clearer than tracking a separate glyph counter.

Tests should cover these cases. A nine-slice sprite with a nonzero pivot should have its top row at `cp.y`. Switching from a 16-vertex custom mesh with different indices to nine-slice should produce 54 indices. `textureSize` should equal its prior value after a temporary frame is removed. Empty text should measure zero width. Text whose first glyph sits beyond x = 999 should measure from that glyph. Colours after a sequence switch or clear should be regenerated rather than reused.